A character row that carries a voice can be treated as ready before its voice package has finished loading. The scenario may then reach that row early and play the voice too soon, or not at all. Such a row should count as ready only once its voice data has actually loaded. Rows with no voice, or whose voice cannot be resolved, should stay ready at once.

Right now the constructor of AdvCommandCharacter reads the Voice cell. When the voice resolves to audio data, it stores the cue sheet name and starts the CoInit coroutine on the AdvSystemManager instance, passing the scene type, audio type and cpk file name so a per-voice package can be picked. CoInit runs asynchronously, but the constructor then sets m_IsInited = true unconditionally at the end. Anything that waits on m_IsInited therefore goes ahead while the package is still loading. That looks like the cause of the early or missing voice.

I'll track whether the load coroutine was actually started with a local flag, set just before StartCoroutine. The constructor then sets m_IsInited only when no load is pending. This keeps the immediate-ready behaviour for rows without a voice and for voices that are not found in the audio setting. I prefer this to moving all initialization into the coroutine, because voiceless rows shouldn't pay for a coroutine. The crucial thing still needs a look: CoInit must set m_IsInited = true when it finishes, including on a failed load. Otherwise a voiced row would block forever. A test should pin down three cases. A voiced row stays not-inited until CoInit completes. A row with an empty voice is inited immediately. A row with an unknown voice is inited immediately.